The ChunkEntry field that records the two-byte block identifier is named TrackType. Yet it is set for every kind of block: the "Movie" header, "MetaFrame", "MIDI Track", header records, fade blocks and unnamed entries. Calling it a track type misleads anyone reading the writers or the block table. It suggests the value only matters for tracks, or that it is a different concept from the block-type numbering the method names and doc comments already use. The field, and every place that sets, reads or describes it, should use a name that matches what it is.

In the writers of this file, each block is written in the same way. A ChunkEntry is built with a Level, an identifier, a Name, a StartPosition and a ChildCount. The identifier field is then read back, byte-swapped with IPAddress.HostToNetworkOrder when littleEndian is set, and written into the stream right after the length. That identifier is currently called TrackType. The values, such as 0x03 for "Movie", 0x2067 for "MetaFrame" and 0x1028 for an unnamed entry, are plainly block identifiers. Only one of these blocks is actually a track. The methods in sibling files are already named WriteBlockType21, WriteBlockType51 and so on, and their comments pair "Level" with this value. So the field name is the odd one out.

The fix I want is a plain rename of the ChunkEntry member to BlockType, with no change in behaviour. I considered leaving TrackType in place alongside a second name, or adding a BlockType property that forwards to it. That keeps two names for one concept, which is the confusion I'm trying to remove. The member is probably internal to the formats code, so a clean rename is cheap. Any serialisation that depends on the member name by reflection would still need a look before I commit to it.

Across this file I change each assignment to the new name, each read that feeds num2 before the endian swap, and the doc comment on the fixed-size writer, which says only this field comes from the entry. The same edits go into the other writer files: the header-record writers, the WriteBlockType family, the fade block writer and the version-tagged entry whose comment calls the field "Version". The ChunkEntry declaration itself changes too, along with any reader that parses blocks back into entries, which I still need to check. Any comment that mentions the old name gets updated so that searching for TrackType comes up empty. The value types and the written byte order stay exactly as they are. Only the name changes.

The compiler catches any reference I miss, since the old member will no longer exist. Beyond a clean build, a useful test writes a file with each of these writers, in both endian modes, and compares the bytes with output from the current code. That confirms the two-byte identifier after each length is unchanged, for example 0x2067 for MetaFrame and 8230 for the MIDI track block.